Test code can only check the colour that scripts set on an item's material. Checking any other material property, such as the colour blend amount, means digging into the material's internal storage by hand. Tests should be able to check any material property the same simple way.

Right now `Play.Tint` reads the material's private `values` dictionary through `Field` and casts the `_Color` entry to `Color`. That is the only material property it covers. So the door-unlock test reaches into the same dictionary inline to read `_Color_Blend` as a float. I'll replace `Tint` with a more general helper that takes the property name and returns the stored value as `object`. I choose `object` over one typed method per property because the dictionary holds values of mixed types. The tests compare through `Assert.Equal`, which works on boxed values through `Equals`.

One catch: this only matches if the stored type is the same as the expected literal. `0f` matches a boxed float but would fail against a double or an int. A property name the scripts never set will throw on lookup, which is acceptable in a test. Both call sites in `JobTests` need updating. The `Key` helper also looks unused. It probably is, but I should confirm that before deleting it. The existing colour and blend assertions already cover the new helper.